Criterion comparisons across the server code use many inconsistent operator names for the same comparison: MoreOrEqual, LaterThanOrEqualTo, GreaterEqual, Bigger, Lower, MemberIn and others. They should use one uniform set of names so queries read the same everywhere and keep working once the older names are retired.

In this file, the event lookup for a ticket reuses an open event (siaCloseDate null) whose siaEventDate is at or after the ticket's WorkDate minus 14 days. It expresses that lower bound with CriterionOperator.MoreOrEqual. Elsewhere the same comparison appears as LaterThanOrEqualTo or GreaterEqual, and strict comparisons appear as Bigger or LaterThan. The enum is settling on Greater, GreaterOrEqual, Less, LessOrEqual and In, so the older names have to go at every call site. Otherwise those sites probably stop compiling or keep drifting.

The fix here is to swap MoreOrEqual for GreaterOrEqual. The inclusive bound and the 14-day window stay the same, and so do the Top = 1 ordering and the null close-date check. What matters is mapping inclusive to inclusive and strict to strict exactly. I still need to check that GreaterOrEqual compiles to the same SQL operator MoreOrEqual did. A test should pin down that an event dated exactly 14 days before the work date is still picked up and that one 15 days before is not.